In the effects manager window, the three list columns (index, title, note) do not fit the list's width. After a DPI change or a resize they get cut off or leave empty space. The columns should always fill the list, with a narrow index column and the title and note columns sharing the rest.

Right now the form subscribes InDpiChanged to DpiChanged in its initialization code. Nothing ties the column widths to the list's actual width, so they drift whenever the window's size or scale changes. I want to compute the widths from listView_Items.ClientSize.Width instead. That gives a single rule that holds at any DPI and any window size, so I no longer need a separate DPI path. I'll give the index column an eighth of the width and the title three eighths. The note column gets whatever is left rather than its own fraction, so integer rounding can never leave a gap or push a horizontal scrollbar.

Because the width comes from the client size, a vertical scrollbar shrinks the available width, which is what I want. At very small widths the columns may round down to zero, and that is acceptable. I'll drop the DpiChanged subscription. I still need to check whether InDpiChanged is referenced anywhere else, and to call the new layout method wherever the list's size changes, probably on load and on resize. A test should confirm that the three widths add up exactly to the client width at several widths.